RoomManager's public method for resetting art placement is misspelled as "ResetAcitveArtPlacement". The name is awkward to find and easy to mistype. It should be spelled correctly, and every caller, including RoomArtGenerator, should keep working with the same delayed reset behaviour as today.

RoomManager exposes ResetAcitveArtPlacement. The method only does Invoke("ResetArtPlacement", 0.25f), so the reset happens a quarter second later. RoomArtGenerator calls it in three places: SpawnEmptyRoom, the tail of the method that reactivates spawners, and PlaceArt just before instantiating the art under its own transform. The only problem is the transposed letters in the name. Nothing about the behaviour is wrong.

I'm renaming the declaration to ResetActiveArtPlacement and updating all three call sites together, because the old name won't compile once it's gone. I'm not keeping an alias with the old spelling, since that would leave the typo around. The string passed to Invoke refers to a different method, ResetArtPlacement, so it stays as it is. The risk to watch for is string-based references to the renamed method itself, such as UnityEvent bindings in the Inspector, SendMessage, or another Invoke. A project-wide search still needs to check for those, because they would break silently at runtime rather than at compile time. A quick play-mode check should confirm that placing art and spawning an empty room still reset placement after the delay.